Dropping a column in a migration can corrupt the rebuilt table in two ways. First, removing a column named "Price" also strips out other columns whose names start with "Price", such as "PriceVat". Second, any index that uses the dropped column is recreated, and that fails, unless the index name happens to end with "_" plus the column name. Dropping a column should remove exactly that column. Every index that refers to it should be discarded, so migrations work whatever the index naming convention.

Today the column-dropping routine rebuilds the table. It copies data into the new table from the altered one, then replays each index's Sql if IsIndexRetained says so. IsIndexRetained only checks whether index.Name ends with "_" plus a deleted column name. An index named any other way that still covers the dropped column gets replayed against a table that no longer has that column. The existing comment even admits this. Separately, RemoveColumnsFromCreateTableSql builds a regex from the column name followed directly by ".+?". That makes the match a prefix match, so dropping "Price" also removes the "PriceVat" definition, as its doc comment says.

For the table SQL, the fix is a word boundary right after the column name in the pattern. Then "Price" no longer matches "PriceVat". A quoted name still matches, because the closing quote is a non-word character. For indices, I keep the name-suffix rule and also drop any index whose Sql contains the deleted column as a whole word. I use Regex.Escape so odd characters in a name are not read as regex syntax. I don't try to parse the column list out of the CREATE INDEX text. A whole-word search is simple and errs toward dropping the index. The cost is that an index whose name or table name happens to equal the deleted column is also dropped. That is acceptable next to a failed migration. The match is case-sensitive, which probably still needs a look. Both doc comments must be updated to describe the new behaviour.

Tests should cover several cases. Dropping "Price" from a table that also has "PriceVat" must keep "PriceVat" and its data. An index on the dropped column with an unrelated name must not be recreated. An index on other columns must survive. Dropping the first, a middle, and the last column must each still produce valid CREATE TABLE SQL.